In WebEventPathNode and its sibling classes, the temporaries that hold return values have meaningless names such as num and flag. That makes getInstanceCount, Equals and GetHashCode harder to read than they need to be. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In WebEventPathNode, getInstanceCount copies instanceCount into a local called num and returns it. After a type check, Equals builds a bool called flag from a comparison of objectClassID, linkClassID and linkDirection. GetHashCode stores objectClassID plus linkClassID in another num. The logic is fine, but the names say nothing about what the values mean. I'll rename them to currentCount, isEqual and hash.

I could drop the temporaries and return the expressions directly. I'd rather keep the two-step form, because the other classes in this namespace use the same shape, and renaming keeps the change purely cosmetic. The same renames go into the sibling classes so that getInstanceCount and Equals read alike everywhere.

None of these locals leave their methods, so there are no callers to update. Equals and GetHashCode must keep their semantics, since these nodes are probably used as lookup keys in the event tree. Existing equality and hash tests should pass unchanged. A test that checks equal nodes have equal hashes would be worth having.